The image loading and noise-dialog code leaks GDI+ and window resources. The embedded Lena bitmap, the copy made from it, and the modal noise form are never released. Repeated use can exhaust handles or memory, so these objects should be freed promptly once they are no longer needed.

Right now the code builds a new Bitmap straight from Properties.Resources.lena_std. The resource accessor probably hands back a fresh Bitmap on each call, so that temporary is never disposed. The copy, input, is only read pixel by pixel through GetPixel to fill fr, and after that it is also left for the finalizer. Form390addnoise is opened with ShowDialog and then dropped. A modal form is not disposed automatically when it closes, so its window handle stays alive too.

I'll pull the resource bitmap into a local, lena, so I have something to dispose. Both input and lena can be disposed right after the pixel loop, because from there on the code only uses fr, org and form1.imf. The form can be disposed right after ShowDialog, since the code that follows reads only form1.nx and form1.ny and not form390. One thing still needs a look: whether the form390 field is used elsewhere after this point. A using block would be tidier, but keeping the assignments to the field preserves the existing structure. A check should confirm that loading still fills imf correctly and that the dialog can be opened repeatedly.